The track lines drawn over the terrain photo come out broken. Every track stretch stops short of the junction or end point it leads to, so lines show gaps at switches and buffers, and a stretch made of a single section draws nothing at all. Each stretch should run all the way to the node it reaches, so the overlay shows a continuous track network.

Today the segment list is built by walking each node's TrVectorSections and joining each section to the next. Each section's TileX/X and TileZ/Z are where that section starts, so the last section never gets an end point. The final piece up to the next junction or end node is lost, and a one-section node adds no segment at all. The end position already sits in the database: pin 1 of a vector node links to the node it reaches, and that node's UiD carries its tile and local coordinates. I will build a point list from the section starts, append that linked node's position, and then join consecutive points. I prefer this over guessing the section length from the track shapes, which would need much more data.

I have to guard the lookup. The node needs more than one pin. The link must be greater than 0 and below nodes.Length, and the target's UiD must be non-null. Otherwise I keep only the section points, as now. I also select only nodes that have a TrVectorNode, and I use an empty array when there is no .tdb file, so the loop stays simple. The per-directory cache in Tracks stays as it is. A test should check that a single-section node linked to an end node gives exactly one segment ending at that node's UiD position, and that an out-of-range link adds nothing.